The lucky box in the Home scene test fixture is set up incompletely. After a player opens a chest, the reward panel never moves past its fade-in, so the reward cells inside it never show up. The box also offers only two gem valuable tiles, while the game expects a third one for ThunderBolt. Tests need the scene to match the real popup, so that opening a chest shows its rewards once the fade ends and all valuable items are displayed.

Right now the scene builder gives PopupLuckyBox two tiles in gemItemsValuable, GemValuable1 and GemValuable2. On PanelReward it attaches a bare TweenAlpha as tweenAlpha, which has nothing wired to it. The panel's Inside object, with its Item child, probably stays hidden until PanelReward gets its OnFadeInSuccessed callback. In the real prefab that callback is presumably hooked up through the tween's onFinished list, and our fixture never registers it, so the fade finishes and nothing happens. I'll create the TweenAlpha, set from to 0 so it actually fades in from transparent, add an EventDelegate targeting panelReward's "OnFadeInSuccessed" to onFinished, and then assign it to the field.

Calling the method straight from the test would also work, but it would skip the real chain from tween to callback, and that chain is exactly what should be covered. The string method name has to match PanelReward exactly. Otherwise the delegate quietly does nothing, so I want to check that spelling. For the valuables, the popup probably fills a gem list that has three entries, so I'm adding a GemValuable3 tile under the invisible root. A test should check that GemValuable3/Icon shows card_ThunderBolt and GoldValuable2 shows card_TwilightX. It should also check that after a small-gold chest opens, the GoldChest is visible and Inside is not. After waiting further, Inside/Item should be active.